The server-side state that handles a received ClientHello is out of step with the services it depends on. Those services have been reworked: the hash service now hands out algorithm identifiers, the client-hello observer has a different entry point, and building an unexpected-message error now takes an argument. Until this state is brought in line, it will probably not build, and server handshakes cannot be exercised. The goal is for this state to work against the reworked collaborators, leaving its handshake behaviour otherwise as it is.

Right now this state still calls the old members. It asks `hashService.GetHashAlgorithm(cipherSuite)` in three places: when selecting a PSK session ticket, when building the `ServerNegotiatedParamsMessage`, and in `CalculateBinders` before creating the hash provider. It tells observers about the new connection with `clientHelloNotifyService.Notify(settings)`. The hello-retry path ends with `ErrorFactory.UnexpectedMessage()` called with no arguments. The `EntryNewStateMessage` handler pulls the last outgoing `ClientHelloMessage` and forwards it to `HandleMessage`.

The cause is outside this file. The `Digest` interface is gaining `void HandleExtension(ConnectionSettings settings)`, so the observer call becomes `HandleExtension(settings)`. The hash lookups become `GetHashAlgorithmId`. The returned value still feeds `CreateHashProvider` and the negotiated-params message exactly as before, so I expect the return type to fit both uses. I still need to confirm that against the hash service's signature. The error factory's `UnexpectedMessage` now takes a parameter. Since I have nothing meaningful to supply here, I pass `null`. I need to check that the factory tolerates a null argument and does not dereference it while building the alert.

I could add forwarding shims on the services that keep the old names. I would rather not, because that leaves two names for one operation and hides which one is current. It is cleaner to update the call sites in this state directly. The order around the observer stays the same: settings are created, observers are notified, and only then is the message built from `settings.ExpectedChain` and `settings.Alias`. That matters, because the comment there relies on observers being able to adjust the settings first.

Two other edits need care. The entry handler will forward the ClientHello to a member named `ond` instead of `HandleMessage`. That name is unclear, and I must check that a member with that name exists, accepts a `ClientHelloMessage`, and returns `AsyncResult<StateTransition>`. If it does not, the query expression will not type-check. In the ticket filter, the intersection against `serverNames.Names` will run over `SessionData.PeerCertificates` instead of `SessionData.ServerNames`. That changes what a resumed ticket is matched against. It only compiles if the element types line up, and even if it compiles it alters which tickets are accepted. I need to look closely at this before relying on it, rather than assume it keeps the old behaviour.

The edge cases stay the same in shape. The ticket is removed from `pskTicketService` before the match is tested, so a non-matching ticket is still consumed. The hash provider in `CalculateBinders` is still disposed by the `using` block after binders are computed. The retry path still returns an unexpected-message error after setting up the retry extensions. `StateFactory.yov` and `ConnectionInfo.ServerNegotiated` are untouched. The rest of the work is in other files: any other implementers of `Digest` and any other callers of the old hash and error-factory members will need the same updates.

Tests should pin down several things. Observers receive the settings before the negotiated message is built, and their changes to the expected chain and alias show up in that message. The hash identifier chosen for a cipher suite is the same one carried in the negotiated parameters and used for binders. A PSK offer whose ticket does or does not match the requested server names ends up selected or rejected as intended; this is the case most likely to expose the comparison change. The retry path yields an unexpected-message error without failing on the null argument.